The main menu scene and the shop scene each build their own store page: the two tab buttons for Store and Packs, plus the coin-packs and weapon-packs panels. The steps are copied almost line for line in both places. If someone changes one copy, such as a label, a panel's starting visibility or a name, the other copy can silently drift, and the two screens stop matching. I want both scenes to build these store tabs and panels from one shared definition. The resulting UI must stay the same as it is today: the same names, labels and visibility.

Today, `Menu()` and the shop-building method each create `Btn_Store` and `Btn_Packs` buttons under `store` wired to `click`. Each also creates a faded `mg_Store` panel labelled "Coin packs" and a faded `mg_Packs` panel labelled "Weapon packs", with the packs panel passed `false` so it starts hidden. They then assign the four GameObjects to `mg_BtnStore`, `mg_BtnPacks`, `mg_Store` and `mg_Packs` on `menu` or `shop`. The two blocks differ only in the target object. Each still has its own back button: `Btn_StoreBack` in the menu and `Btn_BackStore` in the shop. The shop also adds unlock buttons afterwards.

I'll pull the shared part into a private static helper next to the existing coin helper. It takes the `store` parent and the `click` action and returns the four GameObjects as a tuple, so each call site becomes a single tuple-deconstruction assignment into its own fields. I'm returning values rather than passing in the menu or shop component because the two are different types. An interface or base class just to share field assignment would be heavier than a builder warrants. The back buttons have different names in each scene, so they stay at the call sites and don't get folded in with a name parameter. That keeps the helper to the part that is really identical.

Order matters a little. Children get created in sibling order. The helper keeps the current sequence: store tab, packs tab, store panel with its label, packs panel with its label. The back button is now created after the panels instead of between the tabs and the panels, so its sibling index moves. That probably doesn't matter for lookup by name, but it could affect draw order if the back button overlaps a panel, so I'll check the layout. The tuple element order has to match the deconstruction order exactly. Every element is a GameObject, so the compiler won't catch a swap between, say, `mg_Store` and `mg_Packs`. The helper is typed with `Action<string>` for `click`, so I need to confirm that matches the delegate both call sites already pass to `Btn`.

A test should build each scene and assert four things for both the menu and the shop. `mg_BtnStore` and `mg_BtnPacks` must be the buttons named `Btn_Store` and `Btn_Packs`. `mg_Store` must be active and contain "Coin packs". `mg_Packs` must start inactive and contain "Weapon packs". That pins down both the tuple ordering and the preserved initial visibility.